The git engine still uses the old member names for auth failures and whitespace modes. Those enum members are being renamed elsewhere, to SignIn/Denied and IgnoreAllSpace/IgnoreSpaceChange, so this file no longer builds. It needs to follow the new names so the project compiles and behaves as before.

The stderr classifier in CliGitEngine returns GitAuthFailure.AuthenticationRequired when it matches text like "Permission denied (publickey" or "Invalid username or password". It returns AccessDenied for "Repository not found" or "HTTP Basic: Access denied". WhitespaceFlag maps WhitespaceMode.IgnoreAll to "-w" and IgnoreChange to "-b". The enums are being renamed to SignIn, Denied, IgnoreAllSpace and IgnoreSpaceChange. IgnoreAllSpace and IgnoreSpaceChange echo git's own --ignore-all-space and --ignore-space-change. Until I update the references here, this file won't compile.

This is a rename only. The matched strings, the order of checks, the null fallback and the flags stay the same. I'm not adding aliases or a translation layer, because the old names should disappear completely. Other callers, such as UI code that picks a whitespace mode or shows an auth message, probably need the same edit. A search for the old names should catch them. The existing tests should still map each stderr sample to the renamed failure. They should also map IgnoreAllSpace to "-w", IgnoreSpaceChange to "-b", and any other mode to no flag.